The INI helper class spells out the same rules twice, once when reading a value and once when writing one: what counts as a section header, whether it is the requested section (ignoring case and surrounding spaces), and whether a line holds the requested key. Because the copies are separate, a fix to one can silently miss the other, and then reading and writing disagree about the same file. I want one shared definition of these rules, used by both paths, with no change in how files are read or written today.

Today the reading function walks the file's lines and treats any trimmed line that starts with "[" and ends with "]" as a section header. It sets inSection when the bracketed name, trimmed, equals the requested section without regard to case. Inside the section, a line that contains "=" and whose text before the first "=", trimmed, matches the key (also ignoring case) supplies the value. The writing Sub repeats both tests word for word. It also tracks sectionEnd: that is the index just past the header, moved forward past each non-blank line in the section. A matching key line is replaced with key & "=" & value and the file is written at once. Otherwise the new pair is inserted at sectionEnd, or the missing-section branch runs when sectionEnd stays -1.

The problem is the duplication itself, so I'm pulling the two tests into small private shared helpers. The section test takes an optional name. Called with only the line, it answers "is this any header", which drives the reset of inSection. Called with the name, it also compares the name. That lets one helper cover both questions the loops ask, and I don't need two near-identical functions. The key test takes the trimmed line and the key. In the writer I can then flatten the nested If inside the in-section branch into two ElseIf arms: key match first, then non-blank line. The order keeps the old meaning. A matching key line returns before sectionEnd would have moved, and every other non-blank line in the section still advances it. I'm also adding a short comment on sectionEnd, because "after the last non-blank line" is easy to misread.

Edge cases to keep as they are: "[]" yields an empty name and only matches an empty section argument. A commented line such as "; key=x" doesn't match, because the text before "=" includes the semicolon. Blank lines at the end of a section must not pull the insertion point past them. The replacement still writes the caller's key casing and drops the original spacing. I'm not touching that here.

Tests should pin behaviour before and after. Cover reading a key with different casing and padded section brackets. Cover reading a key that appears only in another section. Cover updating an existing key in place. Cover adding a new key to a section that ends in blank lines, checking that it lands right after the last non-blank line. Cover adding to a section that doesn't exist yet, and writing to a file that doesn't exist.